Some of the compound-file reading code casts values that C# already widens on its own, for example in the directory id check and the sector offset calculation. This makes the arithmetic harder to read. Please remove the unneeded casts while keeping every bound and offset exactly as it is today.

In `Gueltig`, the uint `id` is cast to long before it is compared with `verzeichnis.Count`. C# already promotes a uint/int comparison to long, so the cast does nothing. A marker like 0xFFFFFFFF still compares as a large positive value and ends the branch. In the sector offset code, `(long)(id + 1) * sektorGroesse` applies the cast only after `id + 1`. The addition therefore already happens in uint, and dropping the cast does not change that part. The multiplication stays 64-bit only if `sektorGroesse` is a signed int, because uint times int widens to long.

I still need to check the declared type of `sektorGroesse`. If it is uint, the cast has to stay, or large ids would wrap before the `daten.Length` bound check. The `id >= 0xFFFFFFFA` rejection is unaffected either way. Tests should pin down that the last valid directory id and 0xFFFFFFFF are classified the same as before. They should also check that a high but non-reserved sector id gives an out-of-range offset rather than a wrapped small one.